The floor-settings dialog hides or misreports failures. If loading the grid or floor data throws, the error is silently dropped and the user sees an empty or half-filled floor table they could still export from. During export, only one exception type is reported; any other escapes the handler without a message. Typing a non-numeric bottom elevation for floor 1 throws instead of being rejected. I want every failure reported and the dialog closed, no export from partial data, and invalid elevations to leave the floors unchanged.

In the Load handler, InitGridData, InitFloorData and ShowFloorInfo run inside a try whose catch is empty. A failure in either load leaves the grid empty, and the user can still press export. I will show es.Message in the same error MessageBox style the export path already uses, then call Close(). Retrying or keeping the dialog open is not worth it, because nothing in the form can repair half-loaded manager data. In the export handler, the catch only matches System.Data.InvalidExpressionException, so any other exception leaves before the message and the Close call. Widening it to Exception makes every failure report and close the same way. While in that path, the exceptionInfo dialog is shown modally and never disposed, so I will dispose it once ShowDialog returns.

The cell-edit handler finds the row whose first cell is "1" and runs Convert.ToDouble on cell 2's Value.ToString(). Text like "abc" throws a FormatException, and a null Value throws before that. I will use Convert.ToString, which handles null, then Double.TryParse. On failure I fall back to m_dOneFloorElevation, so the computed shift is probably zero and ShowFloorInfo redraws the last valid value. I prefer this over a validation popup because it quietly keeps the table consistent.

The test should enter "abc" into floor 1's elevation through a real edit. It should then check that the cell shows the previous value and that the range label is unchanged. Apart from the floor-table test, which exercises this form, the other changes in this set are outside this form.